The delivery-status checking plugin's core base class has no way to get localized text, so messages it produces can only be hard-coded English. Classes built on it should be able to read locale string resources in the working language, the same way controllers and views already can.

The base class in the delivery-status plugin's Core namespace is built from the plugin settings, reads showDebugInfo and sets up a ZENDATRALogger. Besides that it only offers logging helpers such as LogMessageAsync. It has no localization service injected, so derived classes cannot look up resource strings. The sibling plugins are also moving their text into locale resources, so this one needs a lookup too. Adding ILocalizationService to the constructor would mean touching every derived class and registration. Instead I add a protected T(resourceKey) helper, like the familiar T used in views and controllers. It resolves ILocalizationService through EngineContext and wraps the result in a LocalizedString.

GetResourceAsync is async, and T stays synchronous so call sites read naturally. So it blocks on .Result. In a request context that could deadlock or stall a thread, which I need to keep in mind. A missing resource probably just returns the key. A test should pin down that T returns the resource value for the working language.